The surface plot window opens with an empty chart. The sub that is meant to set up the surface chart does nothing, so no surface series exists. The titles, subtitle, footer and axis caption the caller passes in never appear. The chart also ignores the starting state of the form's own controls: zoom, rotation and elevation, perspective, walls, grid lines, legend and smooth palette. The window should open already showing the gridded values as a surface, with the caller's titles and a chart that matches what the controls display.

InitializeSurfaceChart is an empty body today. Nothing adds a series to chart 0, so every later handler has nothing to act on. That includes chkSmoothPalette_CheckedChanged and probably ApplyZScale and ApplyPalette, which I expect reach for series 0. TitleText, SubtitleText, FooterText and AxisCaptionText go unused. I need to add an NGridSurfaceSeries to NChartControl1.Charts(0) first, because the other handlers probably index it as series 0. I also need to add three NLabels, with the footer one marked Footer, and set the primary Y axis title from AxisCaptionText.

To sync the chart with the controls, I could copy each checkbox's effect inline. That would duplicate logic that already lives in the handlers and would drift over time. Instead I call chkPerspective, the five wall handlers, chkGridLines and chkLegend once with Me and EventArgs.Empty, so the handlers stay the single source of truth. Zoom, rotation and elevation are plain assignments from the scrollbar values, and SmoothPalette comes straight from the checkbox. I set those directly rather than firing the scroll handlers, which take ScrollEventArgs.

The order matters at the end. ApplyZScale fills the surface from GridValues and sets the vertical axis range, and the palette stops follow that range. So ApplyPalette has to run after it, or the colours would be computed against an unset range. A test should open the form with a known grid and check three things: series 0 is a grid surface holding the data, the three labels carry the passed texts, and the projection values equal the scrollbars.